The side-selection loop in the connection routing code, the one that picks which side of a shape a connector leaves from, uses unclear local names. `start_point` holds a whole port ray, not just a point. `dd` is a flag that says whether a candidate side may be used. Both are hard to follow next to the comment that explains the same-side rejection rule. I want these locals renamed so they say what they hold. Routing behaviour, including which sides are accepted or rejected, must not change.

Inside the loop over the four sides, the code builds a `ConnectionLayoutEngine.ConnectionPortRay` from `rectBound` and the side index and stores it in `start_point`. When the index equals `start`, a boolean `dd` is set. For Left and Right it is true only if the ray's point Y lies outside the open interval between `rect.Top` and `rect.Bottom`. For Top and Bottom the same test uses the X coordinate against `rect.Left` and `rect.Right`. When `dd` is false the side is skipped. The ray is then checked with `Cross` against each target ray until one fails, and the distances to the targets checked are summed into `minlen`.

The only problem is readability. `start_point` suggests a bare point and hides that it is the candidate ray for this shape. `dd` says nothing. I'll rename them `shapeRay` and `sideAllowed`, which match the comment's wording about "this shape's side point" and the reject-when-false logic. I considered flipping the flag into something like `sideBlocked` to drop the negation. I'm not doing that, because it would mean rewriting the conditions, and that carries a risk of getting the strict `<`/`>` bounds wrong. A pure rename keeps every comparison exactly as it is.

Every use sits inside this loop body: the two branch assignments, the `continue` guard, the `Cross` call and the `minlen` sum. Nothing outside the loop needs to change. Since behaviour is meant to be identical, existing routing tests should pass unchanged. If any test is added, it should check that the same side is still rejected when the shape's side point falls strictly inside the union's cross-axis span, and still allowed when the point falls exactly on an edge.